When a file looks like a QualiPMSI SSR working database but reading it fails (for example it is locked or is not really a working database), the check leaves the SQLite connection open. The file stays held afterwards. A failed check should release it.

IsQualiPmsiDatabase opens a SQLiteConnection on the path, with the journal and synchronous modes turned off. It then queries the Version key in the Option table. If anything throws, the catch swallows the exception and the method returns false. The connection is declared inside the try block, though, so the catch cannot reach it and it is never closed. That leaves a handle on the file, which can keep later opens or deletes from working. I will move the declaration above the try, initialised to null, and close it in the catch with a null-conditional call. That covers the case where the constructor itself throws and nothing was assigned.

I am not touching the success path because I have not checked how it closes today. The related reader-closing fix in the model is part of the same cleanup. A test should check that a corrupt or non-database file returns false and can then be deleted or reopened.